The generated bindings no longer build against the current IL2CPP interop library: every `GetIl2CppMethodByToken` call passes its metadata token as an unsigned literal, and that no longer matches the lookup's parameter type. The bindings should compile again and keep resolving the same methods by the same tokens.

Each binding's static initializer looks up native method handles with `IL2CPP.GetIl2CppMethodByToken`. It passes the class pointer and a token written with a `u` suffix, such as 100671046u and 100671047u for `FX` and the constructor here. The lookup probably now takes a signed `int`. C# has no implicit conversion from a `uint` literal to `int`, so these calls stop compiling. The same pattern appears in `MetaSaveSlotData`, `FXAnimationEventTag`, `DialogGenericSellNode` and its nested types, `RandomCondition`, `FXCompoundAction` and others, so the fix has to cover every generated binding, not just this one.

Every token shown is well below `int.MaxValue`, so I drop the suffix and keep the same numeric value. That is simpler than wrapping each call in an explicit cast, and it keeps the generated code uniform. If any token elsewhere exceeds the signed range, it needs a closer look before I change it. A test should check that initializing these classes still yields non-null method pointers for `FX` and `.ctor`.